The design-time support for the 3D chart control is hard to maintain. It sets its verb captions, message boxes and load/save dialog texts through a helper with a one-letter name. It opens the wizard and the properties dialog, fills default sample data and shows the About box through members that are also named with single letters. Nobody can tell what these calls do, and they do not line up with the shared localization and about-box services. Every designer verb (About, Wizard, Load, Save, Properties, Reset, Reset To Default) should keep working the same way, with localized text, through readable entry points.

The designer class builds its verb list from localized captions such as "Chart3D Wizard... " and "Reset To Default Chart...". It also shows open and save dialogs for chart3dxml files and asks "Current data will be lost. Continue?" before destructive resets. Every one of those strings goes through `ResourceStrings.a`. The wizard is started with `chartDsgn.m()` and the properties dialog with `chartDsgn.o()`. Reset-to-default calls `ctrl.ChartGroups.b()`, and the About verb calls `ProviderInfo.a(this)`. None of these names says what the call does, so reading the designer means guessing. That is the whole problem. The behaviour is fine, but the code cannot be followed or safely changed.

For text, I want every string to go through the shared `C1.Util.Localization.LocalizationManager.GetString`. The keys stay the same English strings, so existing translations should keep matching. I write the namespace out in full at each call rather than adding a using directive. That way the file does not depend on what else is imported, and nobody can mistake it for a local helper. The filter strings, titles, message box text and caption, and all seven verb captions change in the same way. That includes the `string.Format` around "About {0}...", which still takes the product name from `AssemblyProductAttribute`.

For the wizard and the dialog, `Chart3DWizard` gets `RunWizard()` and `RunDialog()` in place of `m()` and `o()`. Both still return a `DialogResult`, so the static helpers around them stay the same apart from their names. The About verb calls `C1.Util.Licensing.ProviderInfo.ShowAboutBox(this)`. That is the same kind of call as before, just named for what it does. I considered keeping one opaque wrapper per area and only renaming it. But that leaves a private indirection for something the shared libraries already offer.

Reset-to-default is the one spot where the meaning has to be spelled out. After `ctrl.Reset()`, the chart needs a default group, and that group needs sample data. I write this as two steps. First `EnsureDefaultGroup()` runs through the groups collection, then `ChartGroups[0].ChartData.CreateSampleData()`. This relies on there being a group at index 0 once the first call returns. I need to check that `EnsureDefaultGroup` really guarantees that right after a full `Reset()`. `NotifyChange()` still runs afterwards, so the host still learns of the change.

Other files have to follow. On the control, the entry points into `ChartDesigner` move to `ShowWizard(this)` and `ShowChartProperties(this)`. The overloads that used to pass a designer argument now pass only the control. I need to confirm that nothing used that argument in a way that matters. The type editor that opens the wizard from the property grid calls `CreateWizardAt(chart, 2)` and keeps passing the 2 unchanged. There is also a small default fix elsewhere. `m_locationDefault` and `m_sizeDefault` start at (-1, -1), so that a loaded rectangle matches its declared default value.

A test should open a designer host on the control. It should check that the seven verbs exist in the same order with the expected localized captions. Reset To Default should leave at least one chart group, and group 0 should hold sample data. The wizard and properties verbs should return the dialog's result. With a non-English resource set, the load and save dialog filters and the warning message should come out translated.